The throttle file loader always drops one coordinate: the last line in the chosen direction is never loaded. Reading backward also skips the final line, and a trailing empty line can leave the initial state unset. Every non-empty line should load, in order, in both directions.

Right now the loop runs from `start` until `index` equals `end`, and `end` is the last valid index (0 when reverse, `c.Length - 1` otherwise). So that last line is never visited, which is what the existing comment admits. The fix is to make `end` one past the last line: -1 when reversed, `c.Length` forward. The `!=` loop condition and the step stay as they are. A single-element array still works, because `start` never equals the new `end`.

There is a second problem. The initial current and next state are set only when `index == start`. Splitting on the newline characters produces empty strings, for example after a trailing newline, and that is exactly the start position when reading in reverse. The `IsNullOrEmpty` check then skips it and no initial state is set. I am replacing the index comparison with a `first` flag, so the first non-empty line in the walk direction seeds `SetCurrentState` and `SetNextState`. If every line is empty, nothing is seeded, which matches what happens today. Tests should cover N lines loaded forward and in reverse with the order checked, a trailing newline, and which state becomes current in each direction.